The store, spa and makeup test classes each carry their own copy of the same helpers for starting the game, getting past the title screen, waiting for a scene, clicking buttons and pressing back. These copies have already started to drift apart, for example in the frame limit used when waiting. The boilerplate should live in one place so each test file only describes what it actually tests.

Today StoreTests keeps its own GameMainController field. StartOnTheMap sets PlayerPrefs "FirstInvitation" to 0, starts the game through SceneContent.StartGame, runs until the scene manager reports ScenePlay, and clicks Main_Start. It then uses a private WaitForScene plus static Click and Back helpers. SpaTests and MakeupTests repeat the same code almost word for word. One difference is that they pass 2000 to RunUntil when waiting for a scene, and neither has a Back helper of its own. The base class EngineTest is where this belongs. It is gaining a protected mController along with Click (which takes an optional frame count), Back and Tap. I'd also give it a title-leaving helper and a WaitForScene that takes an optional limit.

For the store, StartOnTheMap shrinks to leaving the title, calling WaitForScene(Map), and then the same event subscription as before. I drop the local field, the helpers and the SceneManagement using, since nothing in this file needs them anymore. Store keeps calling WaitForScene without a limit, so I need to check that the base overload's default behaves like the old RunUntil call with no limit.

I still need to check that nothing else in the file calls a private signature that has now gone away. It's also worth confirming that the inherited Back matches the old one, which pressed Escape and ran a single frame. The existing store tests should pass unchanged.